The admin connection dialog no longer fits the rest of the admin UI. It fills its destination list by asking the coordinator for the component repository with the general Runtime load type, even though it only reads Connectors and their DestinationClasses. Its three error boxes name their caption as a bare Service.Information.MessageBoxHeader, which does not match how the other admin forms name it. The dialog should load only the connector data it needs and show the same caption as the other admin windows.

When the dialog fills its list, it walks GetServiceObjectModelCoordinator().GetComponentRepository(false, null, RepositoryLoadTypes.Runtime).Connectors and, for each connector, its DestinationClasses. Nothing else from that repository is used. The Runtime load type probably pulls in more than connectors, or it may no longer carry the intended meaning. RepositoryLoadTypes.CONNECTORS states exactly what this code needs. I still need to check that a CONNECTORS load fills DestinationClasses on each connector, because the nested loop depends on them.

The three MessageBox.Show calls take their caption from Service.Information.MessageBoxHeader. These are the failed connection test, the missing username or password, and the catch handler that shows Err.Message. The other admin forms in this namespace, the new application-instance and server dialogs and the progress window, all write Runtime.Service.Information.MessageBoxHeader. Inside SourceCode.ServiceObjectModel.Server.UI.Admin, that name should resolve to the Server.Runtime.Service namespace. A bare Service depends on using directives and can become ambiguous. I would rather qualify the name than add or reorder usings, so that this file follows the same pattern as its siblings. The message text, buttons, icons and the Cursor reset before each box stay as they are.

Other callers that still pass RepositoryLoadTypes.Runtime also need a look, so the enum change does not leave the rest of the project inconsistent. A test should check that a CONNECTORS load returns connectors with their destination classes. Any failure while loading should still reach the user as a message box with the shared header, and the dialog should stay open.